In the date-time picker's dropdown, picking a day should change only the date and keep the current time of day. The hour and AM/PM columns should then set the time without changing the new date. Every click should raise exactly one value change, so that bound values and handlers stay correct and do not get duplicate or lost updates.

The existing DateTimeEditorsTests check that a typed time keeps its date in the time editor. Nothing yet covers the picker's dropdown, where a calendar and time columns act on one value. The risk here is that a day click resets the time to midnight, or that one click fires ValueChanged more than once because the calendar and the time part both report a change. I want a test for this. It starts at 2025-03-14 14:30, opens the dropdown, clicks day 20 and expects exactly one new value, 2025-03-20 14:30. It then clicks "09" in the first .c1-time-container column and "AM" in the third column. It expects the last value to be 2025-03-20 09:30 and the total count to be three.

The count is what shows "one change each". With a final check only, a double fire would go unseen. The ordering matters too: after the hour click the value is probably 21:30 (9 PM), and the AM click is what gives 09:30. The minute stays 30 throughout. If the test fails, I still need to look at how the picker merges the calendar date with the time columns.